When loading the curriculum contents (Lehrplan-Inhalte) fails, for example because the database query throws, the page stays stuck in its busy state indefinitely. The busy indicator should always be cleared once loading ends, whether it succeeds or fails.

LoadDataAsync is an async void method. It opens a data context, queries LehrpläneInhalte for the current Lehrplan.ID, skips rows whose TechDaten.Geloescht flag is set, orders them by Reihenfolge, and adds a LehrplanInhaltViewModel for each row to Items. Only after all of that does it call ClearBusy. If anything throws first (creating the connection, ToArrayAsync, or a view-model constructor), ClearBusy never runs and the busy state is never reset. Because the method is async void, the exception also escapes with nothing to catch it.

I'll put the whole body in try/finally, with ClearBusy in the finally block, so the busy state is reset on every path. I'm not adding a catch. The error-handling policy is probably decided elsewhere, and quietly swallowing the exception would hide the failure. The data context stays scoped inside the try, so it is disposed before ClearBusy runs, whereas today it is disposed after ClearBusy. A test should make the query or the connection throw and then check that the busy state is cleared. It should also check that a normal load still fills Items and clears busy.